The tact-time calculation helpers for the actuator forms work, but they are hard to read and maintain. Local names say nothing about their meaning: a parsed input is called "Intbuf" even though it is a float, the peak speed in the gripping calculation is called "TimeBuf1", and callers pass the actuator number around as "index". Pi is written out as a hand-typed literal, and several methods keep temporaries only to return them. The code should read clearly for whoever changes it next. Every calculated time, distance, speed and validation result must stay exactly the same.

Today the helper class works, but its names mislead. TextBoxValidating parses the text box into a float named Intbuf, then copies textBox.Tag into an object s only to switch on it. HandUmodeCalculation tracks the highest speed reached in TimeBuf1. That variable is either set to movingSpeed or to the square root of 2·a·d, and it is passed to TactTimeResults as the speed. A comment has to explain that it is the peak speed. In the caller, the value from GetActuatorNumber is stored in a local called index, while the helper methods call the same parameter actuatorNumber. None of this is a bug, but each name makes a reader stop and work out what it means.

My plan is a rename-and-tidy pass that leaves the arithmetic untouched. Intbuf becomes value, and the switch works on textBox.Tag directly. TimeBuf1 becomes PeakSpeed everywhere it is assigned, divided by, squared or passed on. Once the name says what the value is, the long comment before the return can shrink to the one fact the name cannot carry: it stays 0 when there is no move before the grip. GetParentForm can use a type pattern instead of a test followed by a cast. GetActuatorNumber can return GetParentForm(parent).ActuatorNumber in one expression. TextBoxCheck needs no variable at all, because only the success of TryParse matters, so a discard is enough. The three methods that build a TactTimeResults into a temporary and then return it can return the new object directly.

The rotary case computes speed and time with 2 * 3.1415927f. I want to use (float)System.Math.PI there instead, since the same expression already uses System.Math.PI inside the square root. The float literal and Math.PI cast to float should round to the same single-precision value, so the results should not move. This is the one edit that touches numbers, so it is the one I need to confirm. I am not going further, for example by merging the two near-identical branches of HandUmodeCalculation into a shared helper. That would change the order of float operations and make a behaviour-neutral cleanup hard to verify.

Some edge cases need the same behaviour as before. If GetParentForm walks up to a null parent, it still returns null, and GetActuatorNumber still dereferences it, so that failure mode does not change. In the tag switch, a null or non-string Tag still matches no case, just as it did with the copied object. The bounds checks keep their exact comparisons: for example, value > 100 || value < 1 for Acceleration and SpeedRatio, and the same ActuatorDataRange calls for the others. Their error strings also stay the same.

Outside this file, the hand control stores the actuator number in a local named index in four handlers: the AI-mode calculation, the U-mode calculation, validation, and the breakdown display. I will rename it to actuatorNumber so both sides use one word for one concept. Other callers of these helpers probably need the same look, but their signatures do not change.

A test should fix the outputs before and after the change. It should cover HandUmodeCalculation on each branch: a constant-speed phase, a peak above the gripping speed, a peak not above it, and a distance no greater than the gripping distance, where the peak stays 0. It should also cover HandAImodeCalculation and the rotary case that uses pi, comparing every TactTimeResults field exactly. TextBoxValidating should be checked just inside and just outside each bound, and with an unknown or null Tag.